PlayerSound keeps three extra audio sources in fields called _audio1, _audio2 and _audio3. Nothing in the names says which one plays the bone crunches, which plays the flesh hits and which carries the looping lightning effect. Anyone touching the code, for example to change a pitch or to mute something in demo mode, has to trace each field through Start and the Play methods to work out what it does. Rename these fields so each name says what the source is for. Behaviour must stay exactly as it is.

In Start, the component picks up its own AudioSource as _audio and then adds three more. The first gets no loop, no play on awake, and a pitch of 0.1; PlayBones uses it to play a random clip from _bones, unless it is already playing. The second gets the same settings at pitch 1.5; PlayFlesh uses it to play _flesh. The third gets the _sfxLightning clip, is set to loop, is started straight away and is muted at once. PlayLightning only ever sets its mute flag to the value of its _on parameter. The only trouble is that the numbered names hide these roles, so I mean to rename them _bonesAudio, _fleshAudio and _lightningAudio after what each one plays.

I could instead drop a comment beside each declaration, or pull the setup into a helper that builds a configured source. A comment drifts from the code and does nothing at the places the fields are used, which is where the confusion actually happens. A helper would change how the sources are built, which is more than this task asks for. A plain rename of private fields is the smallest change that makes the code say what it means.

The setup order, the pitch values, loop, playOnAwake, mute and volume settings, and the demo-mode and noHero branches must all stay as they are; only the names change. Because AddComponent is called in the same order, the component order on the GameObject stays the same too, which matters if anything else looks the sources up by index. The lightning source's odd-looking setup, playing and then muting at once, and PlayLightning assigning _on straight to mute are left exactly as they are. This is a rename, not a behaviour change.

The fields are private, so nothing outside this class can refer to them by name. Every read and write inside the class must switch together: the declarations, the setup in Start, the two mute checks, and the three Play methods. Unity serialization does not pick up private fields without SerializeField, so no scene or prefab data depends on these names. _audio, _clip and the other fields keep their current names.

There is little to test beyond making sure the project compiles and sounds the same. In play mode, bones should still play at low pitch, flesh at higher pitch, and the lightning loop should still start muted and respond to PlayLightning. In demo mode and with noHero, the bones and flesh sources should still be silent.